The test helpers only create solid white images. One tools test needs a black image, so it builds its own bitmap inline. Each test class's Dispose also repeats the same directory-restore-and-delete code. I want image creation and temp-directory cleanup shared across tests, so the fixtures stay short and consistent.

Today Work.SaveImage draws a bitmap of the given size and format, always clearing it to Color.White. The work-directory setup calls it for earthEquidistant.gif. PrintPreviewDrawsTheActiveView needs a black image, so it duplicates the Bitmap/Graphics/Clear/Save sequence inline. Separately, the ToolsTests, ClientTests, MapSourceTests and ServerTests Dispose methods each set Environment.CurrentDirectory to the temp path and then call Directory.Delete(dir, true). The order matters: the current directory has to leave dir before the recursive delete, probably because a process cannot reliably delete its own working directory.

I'll give SaveImage a required Color parameter rather than an optional one, so every caller states the fill explicitly. The existing white callers pass Color.White, and the print-preview test passes Color.Black. I'll add a static Remove(dir) next to the setup that keeps the same order: restore the directory, then delete. Each Dispose then calls Work.Remove after any form or server teardown it does. Behaviour should not change, so the existing tests passing is the check.